Several arithmetic expressions in the glint/pupil analyzer carry casts that do nothing. Examples are casting both operands of a division to double when one cast already forces floating-point division, casting to float a value that is already float, and casting an integer-division result to double right before assigning it to a double. These add noise and hide which casts actually matter. Please remove the redundant casts here and in the matching spots in the sibling analyzer file. Behaviour must stay exactly the same: ratios, distances, scaling factors and the frame-average divisor keep their current values.

Today the pupil-area ratio in the both-eyes check is computed as `(double)...Area / (double)...Area`. The two `kRatio` calculations for the UI image use `(double)RequestedImageUIRes.Width / (double)ImageUI.Width`. The glint-spacing distance wraps `GetObjectFromLensDistance` in `(float)` before dividing by 10. The frames property computes `(double)(_totalFrames / 1000)`. In each case only one cast does real work, or none does. Once the left operand of a division is double, C# promotes the right operand on its own, so the second cast changes nothing.

The float case needs care. The result goes straight into a `float valDist` without a cast. That only compiles if `GetObjectFromLensDistance` already returns float or a type that converts implicitly to float. So dropping the cast is probably a pure no-op. I'll confirm the return type before relying on that, because if it returned double the build would fail rather than silently change. In the sibling file the same expression is assigned with `var`. There the cast decides the inferred type of `dist`, so the same return-type check matters for keeping `dist` a float.

The frames divisor is the trap. `(double)(_totalFrames / 1000)` casts after the integer division, so the value is already truncated. Removing the outer cast keeps that truncation, since the assignment to double converts implicitly. What I must not do is "tidy" it into `(double)_totalFrames / 1000`. That would turn it into real division and change the divisor the surrounding comment describes, for example the 350 for 2350 frames. For the area ratio and `kRatio` I keep the cast on the left operand so the division stays floating-point. If I removed both casts, the ratio against 0.25 and the `kRatio < 1` check would become integer division. A zero second area or a zero image width still behaves as it does now, because nothing about the operands changes.

The sibling analyzer has the same ratio and distance expressions, so I'll clean them the same way to keep the two files consistent. A test should pin down a few values. Two pupil areas whose ratio falls just below 0.25 should still collapse to one eye. `kRatio` for a requested width smaller than the image width should still be fractional and below 1. The frames property should keep the same int.MaxValue sentinel and divisor behaviour at values like 2350 and at an exact multiple of 1000.